Generating the BI warehouse scripts breaks in three places. When audit fields are enabled, the dummy-line insert for dimension and fact tables supplies one too few values, so the INSERT fails. Reading a table's available columns depends on the position of the result column instead of its name. Creating the linked-server login fails when the server name is not a simple identifier. All three should work.

When InsertDummyLine and EnableAuditFields are both set, the dimension and fact builders close the dummy row with eight trailing nulls. The audit column set probably has nine columns now, so the VALUES list no longer matches the column list and SQL Server rejects the insert. The fix is to emit nine nulls in both places. I should check the code that generates the audit columns to confirm the count is nine. I also need to check whether any other place builds those audit values the same way, so they all stay consistent. A hardcoded string is brittle, and a count taken from the audit column list would be nicer. Still, the rest of the builder already works with literal fragments, so I'll match that style.

The column lookup reads reader[0]. That silently takes the wrong value if the SELECT returns something ahead of the column name. Reading reader["COLUMN_NAME"] ties it to the schema column instead. The query needs to actually return a column named COLUMN_NAME, and I should verify that. In the linked-server block, sp_addlinkedsrvlogin receives {3}LNK without quotes. That value is the destination name plus the server name. It can contain characters such as backslashes or dots, which break the bare token. Passing it as N'{3}LNK' fixes that.

Tests should check that the dummy insert has one value per column with audit fields on and with them off. They should also check that the column list comes back correct, and that a server name with a backslash produces a valid EXEC statement.